The pet rank panel code is hard to follow because several local variables have generic names. A list called `list` holds the upgrade cost entries in one method and the sorted pets in another. A `num` holds the add-percent shown to the player, converted from hundredths, in two places. Readers have to trace each value back to its source to know what it is. I want these locals named for what they hold, so the cost-slot loop, the attribute total and the percent labels read clearly. The panel must look and behave exactly as it does now.

The cost section fetches the entries with `ConsumeUtility.getComsumeList(data.getConsume())` into a local named `list`. It then resets every wrapper in `m_HeadList` and fills slots from that list, stopping once `index` reaches `m_HeadList.Count`. The add-percent method fetches `getPetSortList(1)` into another local also named `list`. It sums values per attribute key into `m_addDic`. Later code divides config values by `100f` into a float named `num` and passes it to `getCommonString` with ids 967 or 2150. One comment explains that 250 is shown as 2.5.

Nothing is wrong with the behaviour. The trouble is that the same name `list` means cost entries in one place and pets in another, and `num` could mean a count, an index or a percent. In the method that sets `m_percenAddTxt` and `m_percenAddGetTxt`, `num` is assigned from `vo.m_value`. In the empty `item_id` branch it is reassigned from the max-rank `nextData`. In the last branch it is used for the current-percent label beside `nextNum`. Knowing that it is always a display percent makes those branches much easier to read.

I will rename only the locals: `list` becomes `costs` in the cost loop and `pets` in the attribute sum, and `num` becomes `percent` wherever it holds a value divided by 100. I could also rename `nextNum` to match, or fix the `getComsumeList` spelling, or tidy `numtxt`. But `getComsumeList` belongs to another class, and changing it would touch other files. I keep this strictly to local names inside the methods so the change is easy to review as behaviour-preserving. The misleading `green` variable that holds a gray colour is also left for another time.

Scope collisions need care. `info` is already used as a `ClientItem` loop variable and, elsewhere, as a `string` label, and I am not touching it. I need to check that `percent`, `costs` and `pets` don't clash with any field, parameter or other local in the same or enclosing scopes. C# would reject a local that shadows another local in an enclosing block. It would silently accept one that shadows a field, and that could change which value is read. Every use of `num` in the add-percent method needs to move together. That includes the reassignment in the empty `item_id` branch and the reads in the other two branches. Otherwise a stale name would fail to compile, which at least makes a miss visible.

No other file should need changes, because these are all method-local names. Strings keyed by 967 and 2150 receive the same float values as before. The iteration order and the `index >= m_HeadList.Count` cutoff on the cost slots stay identical. The summed `m_addDic` contents stay identical too.

To test it, the panel should show the same output before and after for a few representative pets. For the cost slots, that means the same entries and red marks when the owned count is below the need, and no extra entries when costs exceed the slots. For percents, a config value of 250 should still display as 2.5. All three branches of the percent method need a case: an empty `item_id`, the max-rank branch, and the normal current and next pair. If a snapshot of the formatted label text exists or can be added, comparing it across the rename pins this down well.